Looking up a single fax task by id leaves the fax server connection open after the call returns. The lookup should release the connection once it is done, whether it succeeds or fails, so that connections are not left hanging. A test should confirm this.

Right now the task lookup takes the outgoing queue from insFaxServerClassEX.Folders, refreshes it, calls GetJob and copies the job's fields into a Task. It never disconnects. If GetJob throws, for example on an unknown id, the connection also stays open. I'll wrap the job read and field copying in try/finally and call insFaxServerClassEX.Disconnect() in the finally block. That way the connection is released on both paths and the method still returns the filled Task. A caller that relies on the connection still being open afterwards would break. The other helper methods probably need a look for the same pattern.

In the existing send test, after the job checks, I'll call CommFunc.GetTask(task.TaskId) and assert that its Sender matches. Then I'll use reflection to read the private static faxHelperEX field on CommFunc and the private insFaxServerClassEX field on FaxHelperEX. Finally I'll assert that reading server.Folders throws InvalidOperationException, which shows the connection is gone. This needs a using for System.Reflection.